The Point of Sale billing screen does not hold together. Its pieces do not agree on the state they share: the subtotal, discount, extra charges, round-off and summary table, the item lines, the selected product, the invoice kind and the barcode buffer. Totals, the summary and the hand-off to the payment step therefore cannot be relied on. A cashier should be able to open POS billing from the dashboard, search for a product, add it with a quantity and see the right total. For example, 2 × 100 should give 200. The bill should then save through the payment step without stray errors or dialogs.

BillingForm2 is split across several partial files. The totals routine in this file works on names such as _subTotal, _discountAmount, _roundOffAmount, _surchargeAmount and _summaryTable. The partial that declares the form's calculation state uses different names: mainSubTotal, discountTotal, AdditionalChargeTotal, roundOff and taxCalcDT. So the totals code and the rest of the form are not talking about the same fields. The sibling parts have the same kind of mismatch. The item summary reads dtItms, the cell-click handler uses rowIndexVal, the GST branch tests invoiceGstType, and the discount handler checks DscA. Elsewhere the form knows these as ParticularsTable, SelectedProductIndex, InvoiceKind and mainSubTotal. Depending on what is declared, the form either fails to build or keeps two copies of the same figures that drift apart.

The fix is to pick one name for each piece of state and make every partial use it. I am keeping the names that are already declared alongside the calculation fields: taxCalcDT, mainSubTotal, discountTotal, AdditionalChargeTotal and roundOff. ParticularsTable keeps its name, because the payment test and probably other callers reach it by that name from outside the form. Introducing new fields and renaming the declarations would mean more churn across files I'm not otherwise touching. Renaming the uses is the smaller, more predictable move, and the calculation logic stays as it is. The midpoint-to-even rounding, the order of the summary rows (Sub Total inserted at position 0 after any Round Off rows, then Discount, then TOTAL) and the en-IN formatting all stay untouched.

Two references in the payment hand-off need a second look. The hand-off currently passes _darkMode and _editInvoiceId. Those fields are declared in this file, but the values that load an edited invoice and set the theme probably live in NgtMdF and _invoiceTranId. That would mean an edited bill reaches the payment step without its saved id, so the earlier split, redeemed value and points are never carried over. I'll point the hand-off at those fields and confirm where each one is assigned before settling on it.

Both DataTables are currently declared without being created. If ParticularsTable or taxCalcDT is used before something assigns it, the loop over rows or the Clear call throws a NullReferenceException. Creating them at declaration makes an empty bill safe: the subtotal loop simply runs zero times. An empty table has no columns, though, and the Rows.Add calls with four values need the summary columns to exist. I still need to check that the load path defines those columns, or replaces the table, before the first recalculation. The same goes for the TotalPrice and Qty columns on the particulars table.

The discount handler changes meaning slightly. It now recalculates only while mainSubTotal is above zero, so typing a discount on an empty bill does nothing until an item is added. That fits, because a discount on a zero subtotal has nothing to apply to. The barcode buffer and last-key-time renames are mechanical. The 50 ms gap that resets the buffer and the count above 4 needed to fire a scan both stay as they are.

A test should drive the whole flow through the UI. It sets the dashboard's business type to Point of Sale and opens the invoice screen. It searches by name for a freshly created product priced at 100, clicks the grid row and answers the quantity dialog with 2. It then asserts one row in ParticularsTable and a GrandTotal of 200. Finally it generates the bill, enters 500 in the payment form, saves, and expects no unexpected dialogs. That exercises cell click, totals and the payment hand-off together. It would also catch a mismatched name on those paths that slips through, as long as the project still builds.